Several of the calculators misbehave at the edge of their range. The line-matching routine in CKabel, initTrans, can hang the program when a step jumps past RG, or when the line cannot bring its input resistance to RG at all. The Gauss routines give bad results when either end has exactly zero series reactance. When Collins is asked for a QB above QBmax, it falls back to the least Q but should also build the circuit with it. Each case should end with a sensible result, and tests should prove it.

Today initTrans steps the static line length lt until RG − 1/GE comes within 0.01. Its stub searches do the same with a tighter tolerance. None of these loops has any other way out. If a step of dl lands on the far side of the target, the loop keeps going. For a 50 Ω line into 100 Ω at 10 MHz, the input resistance only moves between 25 and 100 Ω, so asking for 200 Ω can never succeed. I want each loop to stop when the difference changes sign. The length search also needs a limit of about half a wavelength, and when it hits that limit it should return without searching for a stub. I prefer this to a bigger tolerance, which would only hide the overshoot and still loop forever when RG cannot be reached.

The test has to survive a hang in the old code. So I run the calls on a background thread and assert that it joins within ten seconds. A stuck thread then fails the test instead of blocking the runner. Because lt is static and never reset, I call initTrans twice at 0.05 to cover a search that continues from where the last one stopped. Then I call it at 0.2, which cannot be reached.

For getBP and getU, zero reactance at both ends used to mean an infinite entry, so callers passed 1e-6 instead. Those callers should now pass 0, and 50 Ω into 50 Ω should transfer all the power. For Collins, checking only the returned Q of √1.5 is not enough. I also compare the PValue of Devices[1] against a circuit built with QB 0, which presumably also takes the least Q. That shows the fallback really builds the circuit.